The load/efficiency table in this PVSOL form should keep its localized column headers now that the texts live in the shared QuareTix resources. The relative Properties.Resources reference in this form no longer reliably reaches the shared RS_Auslastung and RS_Wirkungsgrad texts, so headers may fail to build or show the wrong wording.

Right now the form sets the captions of grid columns 0 and 1 from Properties.Resources.RS_Auslastung and RS_Wirkungsgrad, each with " in %" appended. Because the code sits in namespace QuareTix.PVSOL.Forms, C# resolves Properties by searching outward through the enclosing namespaces. If a QuareTix.PVSOL.Properties namespace still exists, probably for settings, it is found before QuareTix.Properties. That namespace no longer holds these texts, since other code is moving to QuareTix.Properties.Resources. The result is a build error or a stale copy of the strings.

A plain using QuareTix.Properties at the top of the file would probably not help, because a name found in an enclosing namespace wins over a using directive. A using alias, as another file uses, would work but adds a new name for two lines. The most direct fix is to write QuareTix.Properties.Resources in full. The captions, the column order and the " in %" suffix stay exactly as they are. The assumption that the grid has at least two columns also still applies. Other relative Properties.Resources uses in PVSOL code need a look too. A test should check that column 0 and column 1 show the localized load and efficiency texts followed by " in %".